When a second click arrives before the reply to the first, the tools that look up terrain height or road name at a clicked point fail, and the second point gets no answer. Resetting the panel mid-lookup has the same problem: late replies can land on parcels that were already cleared. Every click should get its own answer, and replies for cleared parcels should be ignored.

Each view model here shares a single WebClient, wc. A WebClient runs only one async download at a time, so calling DownloadStringAsync while a download is still running throws instead of queuing the request. That is why the second click fails. In the Jordstykke view model, Reset clears the list while a download may still be in flight. The completion handler then casts e.UserState to a Jordstykke and writes results for a parcel that is no longer in Jordstykker.

In Reset, if wc.IsBusy, I cancel the running download and replace wc with a fresh client that has UTF8 encoding and the same handler attached. This fits better than adding a request queue, because the old result is no longer wanted. A cancelled download still raises the completed event, so the handler has to return early when e.Cancelled is set, or it will report a false error. As a second guard, the completion handler returns when js is not in Jordstykker.

The click handlers for kote and vejnavn need a fresh client too when busy, but without cancelling, so the first reply still arrives. A test should send two data points in one keyin, one after the other, and check that both coordinates are printed.